The interop wrapper classes for the game's track and curve types, and the Unity value types, no longer compile against the current Il2CppInterop runtime. `IL2CPP.il2cpp_runtime_invoke` now takes its exception slot as an out parameter, but every wrapper still passes it with `ref`. Each call site needs to build against the current signature so the project compiles and native exceptions still surface as managed ones.

Every wrapper creates an `IntPtr` or `nint` exception slot set to `default`. It passes the slot by reference into `IL2CPP.il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. In this file that happens in two value-type constructors, one taking a `BinaryReader` and one a string. Both pass the unboxed pointer as the instance. The runtime's invoke signature now declares the exception parameter as `out`, and C# rejects `ref` arguments for `out` parameters. So the fix is the same one-word edit at each call site: `ref` becomes `out`. I'm not adding an adapter or overload that keeps `ref`, because that would hide the signature change and spread extra code across many generated-style wrappers.

The semantics don't change. The runtime still writes the slot, and `RaiseExceptionIfNecessary` still runs right after each call, so a failed native constructor still throws instead of leaving a half-filled struct. The `= default` initialisers become redundant under `out`, but keeping them is harmless, so I leave them alone. The same edit has to go into every other wrapper: Bezier3d, NURBS3d, TrackQuarterArc and its slope variant, TrackVertical, and AnimationStream. While doing so I'll drop the `HarmonyLib` import in TrackVertical. The main check is that the whole project builds. A useful runtime test loads a truncated stream through a reader constructor and expects a managed exception.